Many model classes that the pages update while they are on screen each carry their own copy of the same property-change plumbing: the event, the helper method and the System.ComponentModel using. Examples are order products, refund reasons, cart lines, specifications, group-buy items and bank cards. This repetition is noisy and easy to get wrong when a new bindable model is added. The notification code should live in one place and the models should share it, with no change in binding behaviour.

Right now OrderProduct and RefundReason each implement INotifyPropertyChanged directly. Each declares a public PropertyChanged event and a private OnPropertyChanged(string) that raises it with a PropertyChangedEventArgs. Their setters, for example Img5 or img, call that helper with the property name. The same block appears word for word in MemberBank, DaiLiTeam, FreeNaProduct, ProductCatagory, Specification, PinTuan, PinTuanTeam and the cart models. I want one abstract base class that implements the interface, owns the event and exposes OnPropertyChanged as protected so subclasses can call it. Each of these models then derives from it.

I'm keeping the string-argument signature rather than switching to CallerMemberName. That way every setter call compiles unchanged and the raised names stay exactly the same, including lower-case ones like "img" and "source" that the XAML probably binds to. Each model loses its public event, its helper and its using for System.ComponentModel. Only the base needs that namespace. None of these classes seems to have another base class, so single inheritance isn't a problem. Each still needs a quick check that nothing subscribes through a private path. A test should confirm that setting Img5 on an OrderProduct or img on a RefundReason still raises PropertyChanged once with the same property name.